In the page view form, asking to open a page's image in the image editor throws a not-implemented error. It should open the page shown in the current grid cell, let the user edit and annotate it, and on confirmation save the result and refresh the view.

Right now OpenImageView in frmPageView just throws NotImplementedException, so the action crashes instead of opening anything. The grid cells hold scan page ids, so the current cell's value is the key I need. I fetch the page bytes through dataImg.getScanPageImg. If the result is not Nothing, I hand it to DlgImage, which I wrap in a Using block so it is disposed. On OK, I write back both the edited page image and the separate annotation image through ScanHelpers.UpdateScanPageImage, then call updateData so the grid reflects the change. I still need to confirm that helper's signature matches those arguments.

Edge cases matter here. A cell can be DBNull, for example a recto with no verso, and there may be no current cell at all. A page may also have no stored image. In all three cases I return quietly rather than open an empty editor. A test should check that null cells and missing images do nothing, and that a cancelled dialog leaves the stored data unchanged.